On the PreAudit page, the data reader that loads an employee's personal details by GPF number and suffix is never closed. This can leave database connections open across page loads. The reader should always be released once the name, designation and department have been read.

Right now the page calls `_objcommon.GetPersonalDetail(txtGPFNo.Text, txtGPFSuffix.Text)` and gets back a `SqlDataReader`. If `Read()` succeeds, it copies `EmpName`, `EmpDesignation` and `Dept` into the text boxes. After that it just leaves `dr` alone and never closes or disposes it. If no row exists, or if a column lookup throws, the reader is also left open. Since a reader holds its connection, that connection probably stays busy until garbage collection.

I'll wrap the reader in a `using` block and keep the `Read()` check and the field assignments inside it, so it is disposed on every path. An explicit `Close()` at the end wouldn't run when an exception is thrown, so the block is the better fit. The behaviour for the found and not-found cases stays the same. I still need to check whether `GetPersonalDetail` opens its reader with `CommandBehavior.CloseConnection`. If it doesn't, disposing the reader won't release the connection, and that method needs attention too. A test should look up both a GPF number that exists and one that doesn't, and confirm the reader is closed in both cases.